The report builder's enable/value pairing methods only accept the value-specific data interface, while the rest of the driver is moving to the general data interface. Callers holding general data cannot build report entries without casting. The methods should take general data directly.

Today CreateEnableValuePair and CreateEnableValuePairMetaDataForReport both require IIDDataValue for the enable flag and the value. The audit comparison code, the view-model creators and the pressure-unit metadata code are switching their value handling to IIDData. Keeping IIDDataValue here would force casts at every call site, or leave the report builder as the last thing tied to the narrower interface. I want to widen both parameters to IIDData and leave the IIDDataStruct root as it is. Inside the pair builder I still call GetID on the value and pass it to GetDisplayName, and probably read values. So I need to check that IIDData exposes everything the body uses, and that GetDisplayName accepts IIDData.

The null result from CreateEnableValuePair still makes the metadata wrapper bail out, so that path does not change. Callers that pass IIDDataValue instances should keep compiling if that type derives from IIDData, but this needs a look. A test should check that a report entry built from plain IIDData inputs still carries the value setting's ID and name, whichever side supplies the text.